On macOS and Linux standalone builds, dragging to rotate objects with the mouse does nothing, because the mouse path is only taken in the editors and on Windows. On the first frame of a drag, the desktop path can also read a touch that does not exist. Desktop builds on every OS should rotate with the mouse the same way, without errors.

RotateObjectWithTouch picks its input path from Application.platform. The mouse branch covers only OSXEditor, WindowsEditor and WindowsPlayer, so OSXPlayer and LinuxPlayer fall through to the touch path and rotation by drag never happens there. OrbitCameraPlane has the same three-platform check, so I'm extending both to OSXPlayer and LinuxPlayer rather than leaving the desktop builds split.

Inside the desktop branch, the first frame (while setOffset is false) seeds x and y from the current euler angles. It then reads Input.GetTouch(0).deltaPosition for offsetX and offsetY. With a mouse there are usually no touches, so that call can throw. I'll guard the read with Input.touchCount > 0 and leave the offsets unchanged when there is no touch. setOffset and sentMessageToGunTarget are still set either way, so the first-frame setup always finishes.

A test should set the platform to LinuxPlayer, drive mouse axes, check that rotation follows the drag, and assert Engine.Errors is empty.